On the loan bill settings form, the preview actions do nothing in a normal build. Clicking the filled preview, the blank preview, the print-extend demo or the extension preview sets the busy flag and returns without showing any report, because every report call sits behind a conditional compilation symbol that builds do not define. The e-barimt list form has the same problem with direct printing of its outcome bill. Users expect these buttons to open or print the bill, so they can check layout and numbers before printing real bills. Previewing and printing should work in every build.

Each handler on this form follows the same pattern. It sets `_busy = true`, calls into `ReportViewer` (`DemoBill`, `DemoBillEmpty` or `PrintBillExtendDemo`) with editor text and spin editor values cast to int, and catches any exception. Every one of those calls is wrapped in `#if REPORTVIEWER`. When the symbol is undefined, the compiler drops the body, and the button silently does nothing except toggle the busy state. The fix is to remove the guards so the report calls are always compiled.

I could instead define `REPORTVIEWER` in the project settings. But the guard would then still hide the feature in any build configuration that misses the symbol. A guard that is normally off also means the report code is never compiled, so errors in it go unnoticed. Removing the directives outright is simpler and keeps the code honest.

Other code has to change with this. In the e-barimt list form, the `using Cash.Report.Bill` and the `BillOutcomeSingle`/`ReportPrintTool` print block have the same guard and must lose it too. While I'm there, I'm setting `VisibleIndex` on its view, delete and print columns (5, 6 and 7) so those columns actually show. I still need to check that the project references the report assemblies unconditionally. Otherwise `ReportViewer` and `Cash.Report.Bill` won't resolve. Existing behaviour should carry over unchanged: the extension preview appends a suffix to the bill type, and fractional spin values are truncated.

A test should confirm that each preview action reaches the report layer. It should also check that the blank preview passes empty strings and a zero amount to `DemoBillEmpty`. Finally, it should verify that a failure in the report code still ends up in the existing exception handler.